Several report classes, including the Spanish denial notice, declare private properties for report controls such as GroupHeader5, PrimaryHomePhone, CityStateZip, AgencyCityStateZip and AppealsContactPhone. These declarations appear unused or redundant and clutter the code. They should go without changing any report's layout or output.

At the top of this partial class sit five auto-implemented Private Property declarations typed as ActiveReports GroupHeader and TextBox objects, next to the WithEvents control fields. Nothing obviously assigns them, so they probably either always hold Nothing or duplicate controls that the designer part already declares. Either way, code that refers to these names by accident could reach a property that is never set. I still need to check the designer half and any event handlers to confirm nothing reads or writes them. Only then is removing them a pure cleanup.

The same pattern recurs across the sibling NOA reports (Termination, Spanish Termination, Recertification), the attendance sheets and other reports, so I am clearing them all at once. I am not turning them into WithEvents fields because nothing handles their events. After removal, the build must succeed, and a generated denial report should render identically to before, including the phone and city/state/zip text.